The booking page under /Cart/Booking picks the wrong service and the wrong provider. When a customer clicks a service, for example Sofa Cleaning, the page shows whatever service comes first in that service's category, and it attaches a provider whose id happens to equal that service's id. The page should show exactly the service that was chosen, together with the provider who offers it, so the booking and payment carry the right provider. The rest of the booking flow (saving the appointment, payment, confirmation) also has no test coverage yet.

Right now Booking(int data) treats data as a category id. It filters Mst_Services on CategoryID == data and takes FirstOrDefault, so the second service in a category can never be reached. It then looks up Mst_ProviderSignin by Id == Service.Id, which mixes a service key with a provider key. That gives a provider only by coincidence. The links that lead here probably pass a service id, which is why Sofa Cleaning ends up showing a different service. The fix is to filter on Id == data and to look up the provider with Service.ProviderID. I am keeping CatName as it is, since it already comes from Service.CategoryID. If data matches no service, Service is still null and the page will throw. This fix does not address that.

For the tests, I want a booking-page case that targets a service that is not first in its category: data=2, Sofa Cleaning. It should check the heading, the provider's name and email ("Ravi Fixers ravi@urbans.test"), and the hidden ProviderId field with value 2. That pins down both lookups.

While I'm here I also want to cover the next steps. SaveData and book return a JSON-encoded URL, so I'll add a small helper that posts the form and deserializes the body as a string, using System.Text.Json. One test checks that SaveData leads to /Cart/PaymentType?data=… and that the page there lists the provider, date, time and price. Another checks that book returns /Cart/Success and that the success page says "Your booking is made." These tests depend on seed data with Ravi Fixers as provider 2. That is worth confirming in the fixture.